Unsubscribing from any of the xTime events can throw a NullReferenceException. This happens when a handler is removed before any handler has ever been attached, or when it is removed again after the last sink has already been torn down. Removing a handler that isn't subscribed should quietly do nothing, as it does for ordinary .NET events. Callers often unsubscribe defensively in cleanup or dispose code, and a crash there hides real errors and forces awkward guards at every call site. The fix needs to cover every event's remove path, not just one.

Every remove accessor in this namespace follows the same pattern. It enters the monitor on `this`, reads `m_aEventSinkHelpers.Count` once into `count`, and walks indices `0` to `count - 1`. It casts each entry to `_DxTimeEvents_SinkHelper` and compares it to the handler being removed. The comments explain why the count is read once. The loop breaks after removing one sink. A `count` of 1 at entry means the list is about to become empty, which triggers tear-down of the connection point.

The failure is the very first read. If `m_aEventSinkHelpers` is null, dereferencing `.Count` throws before the loop starts. The list is probably created lazily on the first add. The comments about tear-down when the last sink goes suggest it is probably also cleared back to null at that point, though I still need to confirm that in the tear-down code. If so, both "remove before any add" and "remove twice after the last add" reach a null list.

I want the smallest change that gives the right meaning. When there is no list, there are zero sinks, so `count` should be 0. With `count` at 0 the loop body never runs, so nothing is cast, nothing is removed, and no tear-down happens. The monitor is still entered and released through the existing try/finally. I considered returning early, but that would change control flow inside the locked region in twenty-one methods, and it is easier to get wrong. Creating the list or connection point on demand in the remove path would be wrong: it would set up COM plumbing just to do nothing. Catching the exception would hide genuine faults. A null-conditional count keeps each method's structure and comments valid, because "the count at entry" still means exactly that.

Edge cases: with a null list, the "1 means last sink" check cannot fire by mistake, since `count` is 0. When the list exists but is empty, behaviour is unchanged. When the list holds sinks for other events but not this handler, the scan simply finds no match, as before. The null check is done under the same monitor that guards adds and removals, so it cannot race with a concurrent add that creates the list. I should check whether anything after the loop in these methods touches `m_aEventSinkHelpers` or the connection point without a guard. It probably does not, since all of that sits inside the match branch, but I will confirm it.

The same change has to go into every remove accessor so that every event behaves consistently. The add paths do not need it, since they are the ones that create the list. I should also look at whether a dispose or finalize routine iterates the list without a null check. That is a separate concern and outside this change.

Tests should cover these cases for a representative set of events, ideally all of them:
- Removing a handler on a fresh instance does not throw and leaves no list or connection point behind.
- Adding then removing the same handler twice succeeds both times.
- With sinks like [menu, click, menu], removing the menu handler removes only the oldest matching sink and leaves two sinks with the connection point still in place.
- Removing the last remaining sink still performs tear-down.